The parsing of the creation timestamp has a redundant cast to long on the zero fallback when TryParse fails. It is noise for anyone reading the code and may trigger style-analyzer warnings. It should read as plainly as the neighbouring field assignments, with no change in behaviour.

While parsing each split record, the code assigns creationTimeStamp with long.TryParse on s[3]. On success it uses the parsed timestamp, and on failure it falls back to zero written as (long)0. The cast adds nothing. The true branch is already a long, so the conditional's type is long and a plain literal 0 converts implicitly. The neighbouring lines already use bare defaults: the cuNum fallback is 0 and the delayDays fallback is 21. I'll drop the cast so this line matches them. I won't restructure the parsing, for example into a helper or by inlining out var declarations, because that goes beyond a cleanup.

The resulting value is identical, zero of type long, so nothing that reads creationTimeStamp changes. Since no other files are being touched, I don't need to check whether they hold similar redundant casts. A test only needs to confirm that a non-numeric or missing timestamp field still yields 0 and a numeric one still parses.